In the static Create method of FlareFromLevelMarkerToCenter, the local that holds the instantiated flare prefab is named gameObject. That shadows the inherited MonoBehaviour property of the same name and makes the method confusing to read. Rename the local to something descriptive, with no change in behaviour.

Create instantiates the PocketFlareParticalToTower prefab from Resources and stores it in a local named gameObject. It then adds a FlareFromLevelMarkerToCenter component, assigns it to currentFlare, and sets the object's position to startPosition minus Vector3.up times offsetY. Because the class is a MonoBehaviour, gameObject also names the inherited Component property. In a static method that property is not reachable anyway, but a reader can easily mistake the local for "this component's own object," and copying the code into an instance method would silently change its meaning.

I'm renaming the local to flareObject and updating its three uses: the Instantiate assignment, the AddComponent call, and the transform.position set. The remaining assignments to currentFlare (target, startVelY, triggerBallFlareOnArrival) don't touch the local, so they stay as they are. Nothing outside the method refers to a local variable, so no other code needs updating. This is a pure rename, so any test only needs to confirm that a flare is still spawned at the offset position with those fields set.